In a cup race, the computer's karts do not see the player's kart: their lists of nearest cars leave it out, and an error that mentions `registered_vehicles_` is written to the console while the race runs. The opponents should find every nearby car, the player's included, and the track should fill their lists without any error. Otherwise the AI races as if the player were not there.

The scene builder's comment says that every serialized field a scene file leaves out gets an empty value, and that the engine's AddComponent does this for a component. So a component the game's code adds while the race runs also has its fields reset to empty values, which overwrites whatever its field initializers set. Real Unity never does that to a runtime AddComponent. The `registered_vehicles_` error probably comes from this: a component the game adds during the race loses the initial value its code counts on, so the track never fills the AI's nearest-car list properly. The fix is to move the filling out of the engine's AddComponent and into SceneFile's Add. Add fills each required component it creates and the requested component itself with fill(component, 0). Objects built from a scene then still get Unity's empty values, and runtime additions keep their initializers. The engine's AddComponent lives in another file and still needs to stop filling, and the header comment has to say who fills what. I also need to check whether anything else relies on AddComponent filling fields.

The test starts a street cup race past the tutorial, holds the gas and runs 30 * 5 frames. While it runs, it sends Console.Error to a StringWriter and puts the old writer back in a finally block. It then checks that there are exactly three AIController objects, that the player's vehicle_ is in each one's closest_vehicles_, that no error text names `registered_vehicles_`, and that EngineLoop recorded no exceptions.